The business layer still declares its namespaces under the NorvoLix root (for example NorvoLix.BLL.Management and NorvoLix.BLL.Entities), and its using directives and fully qualified type references point at that root too. The product is now VTPortal, and the rest of the solution is moving to the VTPortal root. The holiday register service needs to live under VTPortal.BLL.Management and resolve User and AbsenceParameters from VTPortal.BLL.Entities. Otherwise it no longer compiles against the renamed assemblies, and callers see two namespace roots. Public method names and behaviour must stay exactly as they are.

HolidayRegisterService is declared in NorvoLix.BLL.Management. It imports NorvoLix.BLL.Entities and NorvoLix.BLL.Parameters. Several public signatures also spell out full names: CheckHolidayBerConflictNotHoliday and CheckHolidayBerConflictHoliday take an IDictionary of NorvoLix.BLL.Entities.AbsenceParameters and a NorvoLix.BLL.Entities.User loggedUser, and GetTotalDaysOfHolidayReducedWithApproved takes a NorvoLix.BLL.Entities.User. The neighbouring files that move with this one, such as the attendance entity, WpWorktimeInfoManager and AttendanceExtended, are switching to a VTPortal root. Once they do, every NorvoLix reference here points at a namespace that probably no longer exists, so this file has to move with them.

The straightforward fix is a mechanical rename: change the namespace declaration, the two using directives, and each fully qualified NorvoLix.BLL.Entities reference to VTPortal. I could drop the full qualification and rely on the using directive. But the explicit prefixes may be there to keep User or AbsenceParameters apart from same-named types elsewhere, such as a DAL entity or something under Parameters. Removing them could introduce ambiguity I haven't checked, so I keep the fully qualified form and only change the root. The unqualified User inside the holidayList dictionary type already resolves through the using directive, and that will keep working once the import points at VTPortal.BLL.Entities.

Method names, parameter order and the bodies stay untouched. The only risk is a leftover NorvoLix token somewhere in the file that I miss, which would surface as a compile error rather than a runtime change. After editing I'll search the file for any remaining NorvoLix string. In the wider solution, callers of these methods also need their own namespaces and usings updated. I'll also need to check how resource access is renamed in the other files, since one of them now reaches resources through global::Resources and Resources.VTPortal. This file doesn't appear to touch resources, but that is worth confirming.

There is no behaviour to test beyond the build. A check that the solution compiles, plus a quick run of whatever exercises holiday conflict checking and GetTotalDaysOfHolidayReducedWithApproved, would confirm the types still bind to the same entities. Reflection-based checks on the namespace, or serialized type names stored in configuration, would probably need a look too.